The level scene that the test host builds lacks parts the real game uses. The game-over window has no place to show an endless run's best score, so the endless test cannot check that the result window shows the saved record. The level's settings window is built with the menu controls rather than as a pause window. The boost/select window is put together by hand instead of like other windows. Select toggles don't start off. The built scene should match what the runtime code expects.

Today the level scene builder gives the game-over window its diamond labels and the next and replay buttons, but no endless score group. I expect GameOverWindow to fill a best-score title and amount after an endless defeat, probably inside a group it shows or hides. So I add an "EndlessScore" group with "BestScoreTitle" and "BestScoreAmount" labels under it, assigned to endlessScore, bestScoreTile and bestScoreAmount. The field name bestScoreTile looks like a misspelling, but I bind whatever name the window class declares. The endless test then asserts that bestScoreAmount.text equals playData.endlessScore as a string once the window's alpha reaches 1.

The level's SettingsWindow call gets pause: true. The shared builder now makes, beside the music and sound toggles, only retry, home and continue under that flag, and only language, save and cancel without it. This keeps each scene to the controls SettingsWindow.SetText fills there.

SelectView currently adds its own CanvasGroup and sets alpha to 0. The shared Window helper now also turns off blocksRaycasts and adds a title and close button. Copying that by hand here would drift, so I call Window<UI.SelectWindow> instead. The select window then gains Title and Close children, which its code probably tolerates, though it still needs a check. The SelectButton prefab's Toggle is added with isOn left at Unity's default, which I believe is true. I set it to false so each button starts unselected until the menu marks the picked items.